When an OBD-II Mode 6 test result reports its metric units as kPa, the engineering (psi) values for the test value and the min and max limits come out wrong by a factor of 1000. Users need these pressure readings converted to correct psi values.

In the Mode 6 unit-conversion branch, the code matches szUnitsMet against "kpa" case-insensitively, then fills dTestValEng, dMinTestLimEng and dMaxTestLimEng by passing the metric values through Utilities.patopsi. Going by its name, that helper expects pascals, but the values here are in kilopascals. So every kPa reading is probably understated in psi by a factor of 1000. The fix is to route all three values through a conversion that takes kilopascals, Utilities.kpatopsi. I still need to confirm that helper exists in Utilities with the expected factor; nothing else in this file needs to change.

I'd rather use a dedicated helper than write patopsi(value * 1000) inline three times, because the helper keeps the unit meaning readable next to the neighbouring "bar" branch. A test should feed a Mode 6 record in "kPa" (mixed case too) and check that the test value and both limits come out as the correct psi figures.